The relation-resolution code in the model layer that wires up ManyToMany and ManyToOne references between entities uses local names that make it hard to follow: the edge being processed is called `test` in one loop and `valOb` in another, the queued entity waiting on it is `tuple`, and its dictionary is `testDict`. The flag in the BFS cycle check is called `hasCircularDependency`, but it is set when a target is not queued, not when a cycle is proven. I want names that say what each value is, with behaviour left exactly as it is.

There are two loops that handle a just-resolved entity. Each walks a list of relation edges whose waiting side has to be hooked up. In the first loop each edge is called `test`. The code looks up the waiting row in its collection by `RowType` and `Id`. If the row is not there yet, it falls back to the pending item in `mappingDoneCheckQueue` through a dictionary named `testDict`. Then it calls `AddToCollNoBinding` with the edge's `FieldInfo`. The second loop does the same job through `curColl.ElementAt(i)`, but there the edge is `valOb` and the pending `DoneCheckQueuItem` is `tuple`. That loop adds to the collection for ManyToMany, or for ManyToOne sets the field, removes one missing edge, and once `MissingRel` reaches 0 calls `Update` and then adds the entity to its collection. Otherwise it calls `doBfs`. So the same two concepts carry four unrelated names, and none of those names describe the value.

Nothing here is broken at runtime. The problem is reading it. `tuple` suggests a `Tuple<>`, which the value is not. `test` suggests test code. `valOb` is unclear. Anyone tracing why an entity stays pending has to keep translating in their head. I'll call the edge `waitingEdge` in both loops. It is a `RelEdge` that describes which row is waiting and through which field. The queued item becomes `waiter` and its dictionary `waiterDict`. With one vocabulary in both loops, a reader can see they do the same work.

The BFS routine has a boolean `hasCircularDependency`. As far as I can tell it is set when the walk reaches an edge whose target has no queue item. The code then clears the queue, logs, and breaks, and afterwards the entity is dropped. That branch detects an unqueued target, which is probably why a true cycle can't be closed. But the flag does not itself prove a cycle, so the name overstates what it checks. `hasUnqueuedTarget` names the condition that is actually tested. I'll rename the declaration and all three uses: the assignment, the `RemoveFirst` guard, and the early return. I'll leave the trace message "could not resolve circular dependencies." alone, because that is the reason the entity ends up dropped and other tooling may grep for it. I'll check the exact lookup that sets the flag before I commit to the name.

I considered pulling the two loops into a shared helper, since they overlap. They differ, though. The first uses a collection lookup with a queue fallback. The second goes straight to `mappingDoneCheckQueue[...]` and assumes that dictionary exists, and it handles ManyToOne bookkeeping. Merging them would change behaviour for missing dictionaries, and that is not what this work is for. I'll keep it to renames, so review can confirm nothing moved.

Edge cases come down to shadowing and scope. Both loops use `waitingEdge`, but they sit in separate blocks, so there is no clash. I need to make sure no outer variable already uses `waiter` or `waitingEdge`. The `out` parameters have to keep their types, `IDictionary<uint, DoneCheckQueuItem>` and `DoneCheckQueuItem`. Every use inside the lambdas and trace calls has to be covered, including `RemoveEdge`, `Update`, `AddItem`, and `doBfs`. The existing comments already talk about "the waiter", so they will now match the code. No other file should need changes, since these are all locals.

Since behaviour is unchanged, the existing tests should still pass without edits. If coverage is thin, the useful checks would be these. A ManyToOne chain where the dependency arrives later should resolve and move the waiter into its collection exactly when `MissingRel` reaches 0. A ManyToMany edge should attach whether the waiter is in its collection or still queued. A dependency that never gets queued should still end with the entity dropped and the same trace message logged.